In the chemical databank maintenance code, the polynomial evaluation in CalValue and its caller are cluttered with redundant float casts. These make the arithmetic harder to read and suggest a type conversion that isn't happening. The code should read cleanly, and the calculated values must stay exactly the same.

CalValue takes a float T and evaluates a fourth-order polynomial in Horner form over mCoef. It wraps the whole expression in a float cast. That cast is a no-op only if mCoef's elements are not double, and I still need to check the declaration of mCoef. If it turned out to be double, dropping the cast would stop the method compiling rather than silently change its output. In RunExcecute, the result of CalValue, which is already float, is cast to float again before going to mCalc.set_Values. That cast does nothing, so I'll drop it.

This is cleanup only, matching similar tidy-ups nearby: a doubled assignment to _utiltiesApp, extra parentheses around Arrays lookups, and an int cast on a loop bound. Behaviour should not change. A test should check that CalValue returns the same values as before for sample coefficients and temperatures, including T = 0, which should return mCoef[0].